The loop that clears the old "SinglePreviewBorder" frames names each shape grid just `grid`. That name says little, and it may clash with other grid locals as the preview code grows to cover project user symbols. Give it a clearer name without changing what the cleanup does.

The cleanup walks every Grid among FlowSheet's children. In each one it gathers the Rectangles whose Tag reads "SinglePreviewBorder" into a list, then removes them. It collects first because removing children while enumerating them would throw. That part is right and stays as it is. The only weak spot is the loop variable `grid`. It is generic, and the surrounding method probably deals with other Grid instances, so it is not obvious at a glance that these are the per-shape grids. A plain name like `grid` could also collide with a local declared later in the same method, which C# rejects. I still need to check whether that is what is happening here.

I am renaming it to `shapeGrid`, which matches the comment's "each shape grid". I considered renaming some other local instead, but this loop is the narrowest place to change and it is self-contained. Both uses inside the loop change with it, and nothing outside the loop refers to the variable. Behaviour is unchanged. A test only needs to confirm that the project builds and that the tagged preview borders are still removed from every shape grid, including grids that hold several of them.